In MGBossController_OLD, the local variable holding the combined speed factor (base multiplier plus rage rate plus grief bonus) is called `floatMult`, and its reciprocal is `invFloatMult`. Those names say only that the value is a float, not what it means, so anyone reading the bullet-speed and animation-speed update code has to trace the addition to understand it. Please rename these locals so their names describe what they hold. This is a readability cleanup only. Bullet speeds, animator speeds, audio pitch, and every duration, delay and gap multiplier must come out exactly as they do today.

Two methods in this class compute a combined speed factor. The bullet one adds `bulletSpeedMult`, `curAngryRateBullet` and, when `isGriefing` is true, `grief_bulletSpdIncr`. It multiplies each stored original speed in `oriBulletSpeed` by that sum. The animation one adds `animSpeedMult`, `curAngryRateAnim` and, when griefing, `grief_animSpdIncr`. It uses the result to set animator speeds and audio pitch. Its reciprocal goes to `durationMult` on fade-out lasers, `timeMult` on laser matrices, `shotDelayMult` on anim groups and anim fires, `fixedGapMult` on shuffle shots and `gapMult` on detonators. In both methods the local is named `floatMult`, and the reciprocal is `invFloatMult`.

The problem is only the name. "floatMult" repeats the type and hides the meaning. The comment above the animation calculation already calls it the "combined factor" and gives 1 + 0.05 + 1 = 2.05 as an example. The comment before the reciprocal says "a combined factor of 2 halves them". The code's own wording points to the name, so I'll use `combinedMult` and `invCombinedMult`. That matches the comments, and both methods share one term. I considered something more specific, such as naming the rage and grief parts. But the value also includes the base multiplier, so "combined" describes it best without getting long.

The scope is every use of these two locals in both methods. In the animation method that covers several places: the stun branch that writes into `preStun_animSpeed`, the direct `animator.speed` assignment, the audio pitch loop, and the lasers, matrices, anim groups, anim fires, shuffle shots and detonators that take the reciprocal. Any use I miss would fail to compile, because the old name would no longer exist. So the compiler catches omissions. The other risk is a name clash with a field or another local. I'll check that nothing in the class is already named `combinedMult` or `invCombinedMult`. A clash with a field would not fail the build; it would silently shadow the field.

Behaviour must not change at all. The arithmetic, the conditional grief terms and the `1f / ...` reciprocal all stay as they are. The early returns on empty `shotCtrls`, `animGrps` and `animFires` and on a null `bossMove` also stay untouched. One point is worth keeping in mind without acting on it here. The reciprocal divides by the combined factor, so a sum of zero would produce infinity. That risk exists today and the rename neither adds nor removes it. Because these are method-local variables, no other file or serialized Unity field depends on the names. Inspector data and prefabs are therefore unaffected.

For verification, a test would fix `bulletSpeedMult`, `animSpeedMult`, the angry rates and `isGriefing`, then run both update paths. It would check that each bullet speed equals its original times the sum. It would also check that animator speed (or the stored pre-stun speed for a stunned animator) and pitch equal their originals times the sum. Finally, it would check that each duration, delay and gap multiplier equals one over the sum, with and without the grief bonus. Results before and after the rename should be identical.